The tank map sync code for SM_IR_TankMapHLV uses misleading variable names. `newIds` actually holds the tank IDs already stored locally, and `dablIds` is an unclear name for the incoming IDs. Readers can misjudge which records get deleted. The names should reflect what each list holds, with behaviour unchanged.

Right now the method reads every local SM_IR_TankMapHLV TankId for the project into `newIds`. That name is backwards, because these are the existing rows, not new ones. It then takes the TankIds from `resultTank` where ProjectID matches into `dablIds`, and computes `oldIds` as local minus incoming. Rows whose TankId falls in `oldIds` are then fetched for deletion. The logic matches the comment above it, including the edge case where an empty incoming list deletes every local tank map for the project. Only the naming obscures that. I'm renaming the two lists to `localIds` and `incomingIds` so the Except reads naturally, and I'm keeping `oldIds` because it already describes the stale set.

This is a pure rename with no change to queries, filters or ordering, so behaviour has to stay identical. It fits alongside similar naming cleanups in the other data-access classes. No other code should need to change, since the variables are local. A test should confirm that local IDs missing from the incoming set for that project get deleted, and that an empty incoming list still clears the project's tank maps.